The module tests miss two behaviours that users rely on. First, an Atom feed with more than one entry should give every entry, and an entry whose link points at a video should expose that address as its enclosure. An entry without one should have no enclosure. Second, a module whose type is neither rss nor album, such as "video", must still save and restore its last-parsed date. The saved copy in isolated storage must match the bytes written for state. The tests should hold both behaviours in place so feeds and saved state do not quietly lose data.

The Atom check in this test asserts a single item with Assert.Single, so the fixture only exercises one entry. That hides a problem in how entry links are read. When the parser reaches a link element it walks the attributes with MoveToNextAttribute. If the reader is still sitting on an attribute from earlier handling, the walk starts part way through and can skip the one that matters. I plan to move the reader back to the element first. Then every link's attributes are read from the start. I would expect a second entry carrying a video link to gain its enclosure, while the first entry keeps the link, summary, content, thumbnail and dates it has now.

In the test I replace Assert.Single with a count of 2. I keep all the existing assertions on the first entry and add that its Enclosure is null. I also assert that the second entry's Enclosure is the watch address. The fixture feed probably needs that second entry, and that still needs a look. Alongside this, the raw copy written to isolated storage should be opened with FileMode.Create rather than OpenOrCreate. A shorter response then no longer leaves stale bytes after the new text.

For the second case I want to pin down how a module of another type round-trips. The test builds a "video" module and sets LastParsed. It calls WriteItemsToIsoStore and also writes the same module with Write into a memory stream. The file named by IsoStoreParsedFileName must hold exactly those bytes. Reading the stream back into a fresh module of type "video" must restore LastParsed. I open the store and its file in using blocks so they are released, in step with the same tidying in the main view model's read paths. The edge case is a type with no items: dates must survive even when there is nothing to list.